The server object has three problems. Its configuration field does not compile cleanly, because `Configuration` inside the framework namespace no longer means the .NET configuration type. The two shorter `Initialize` overloads accept a data store, access manager and session manager but quietly drop them, so defaults are used instead. After a stop, the service cannot be started again.

Callers should get the services they hand in, and a stop followed by a start should work. The transports that the service starts need to read the configuration that `Initialize` was given.

The server keeps the configuration it was initialized with in a field typed plain `Configuration`. The same short name appears in the three `Initialize` signatures and in `SetConfig`. Inside `namespace Brimerel.QUASANIX.Framework` that name now hits the `Brimerel.QUASANIX.Framework.Configuration` namespace, which the framework config section lives under, before any using directive is tried. The compiler therefore sees a namespace where a type is expected. I'll spell out `System.Configuration.Configuration` everywhere the type appears in this file and leave the namespace alone. Renaming the namespace would break every config file that names the section type by its full name, and an alias would just hide the clash. The WCF client has the same problem in `Connect`, so it gets the same treatment. The `Utilities` using looks unneeded here and I'll drop it, but whether anything else in the file still relies on it needs a look when it builds.

The second problem is in the overloads. The internal overload takes `dataStore`, `accessManager` and `sessionManager`, then passes nulls in those positions to the private `Initialize`. The public processor-based overload does the same. Anyone who hands in their own data store therefore gets the default one, and it fails without any error. The fix is to forward the three arguments to their matching positions. The other nulls in those calls are correct as they stand: the internal overload has no processors, and the public one has no event service, queues or spectrum cache. The argument list is long and the middle three are easy to misplace, so I'll check each slot against the private signature.

Third, `StopService` disconnects all clients and stops every server, but it never empties `servers`. The start path probably carries the same `servers.Count > 0` guard as the client's `StartService`, so a second start after a stop throws "Service is already running." Clearing the list once every server has been stopped fixes that. The clear has to come after the `ForEach` so that each server still gets its `Stop(timeout)`. The client class needs the same clear, and its comment, which currently describes the restart as forbidden, should be reworded to describe the new behaviour.

The transports loaded by `StartService` need the configuration `Initialize` received. I'll expose it read-only as an internal `Config` property. It stays internal so that it does not become public API, and read-only so that `SetConfig` remains the only writer. The client class gets the matching property.

There are a few edge cases. `Config` can be null if initialization was given none, so a transport reading it has to cope with that, or fall back to whatever `SetConfig` chooses. Calling `StopService` twice should be harmless, since the second call walks an empty list. A start that throws partway through may leave some servers in the list. I'm leaving that as it is, but it is worth keeping in mind.

Tests should pin down three things. First, a data store, access manager and session manager passed through either shorter overload are the ones the accessors return afterwards. Second, start, stop and start again works, while start, start still throws. Third, `Config` returns the same object that was passed to `Initialize`. The new common tests already build a framework config through `OpenMappedExeConfiguration`, so I can reuse that approach to give `Initialize` a real `System.Configuration.Configuration`.